The preset-saving code in the profile editor form is hard to follow. In the save handler, the editor handle that comes back from the direct-API editor initialisation is stored in a variable called "myParent". The name suggests a parent window, but the value is really the editor that receives the preset command and is closed afterwards. The surrounding code also has small bits of noise: a redundant cast when a combo item is built from a preset, and a temporary that only aliases the save dialog's XML document. I want this cleaned up so the code reads honestly, with no change in behaviour.

Today, when a profile is selected in ProfileListBox, the save handler declares an IntPtr named myParent, initialises it to IntPtr.Zero, and passes it as the out parameter to NexusDLL.DirectAPIInitEditor. If that returns false, the handler falls back to CallBackgroundWorker. Otherwise it sends newXmlDoc.InnerXml to DirectAPIPresetCommand with that handle and finally calls DirectAPICloseEditor on it. A comment even says the save request goes "to the editor handle returned in myParent". So the value is an editor handle, not a parent, and the name misleads anyone reading the open, command, close sequence.

I rename it to hEditor everywhere it appears: the declaration, the zero initialisation, the out argument, the command call, the close call and the explanatory comment. I want every use covered so nothing still refers to the old name. I leave the control flow alone, including the comment that the editor is closed whatever the command replies, because the ask is clarity, not different behaviour. I don't move the declaration into the out argument either. Keeping the explicit IntPtr.Zero start keeps the rename purely mechanical.

Two nearby spots get the same treatment. Where presets are added to the category tree, ComboBoxItem_WithTag is built with preset.str_name and "(object)preset". The explicit cast adds nothing, since the struct converts to object anyway when passed. That assumes the constructor's second parameter is object, which I should confirm, along with there being no overload that the cast was steering between. Dropping the cast should not change which constructor is picked. In the Sform result handling, doc1 just aliases Sform.newXmlDoc, which has already been checked for null, so I call GetElementsByTagName("ProfileAttributes") on Sform.newXmlDoc directly.

None of this should change behaviour, so a test should pin the observable save paths. First, when DirectAPIInitEditor returns false, the background-worker path runs. Second, when it returns true, the same handle goes to DirectAPIPresetCommand and then to DirectAPICloseEditor, whatever the command returns. A check that tagged combo items still carry a PRESET_DESCRIPTOR as their Tag covers the cast removal. I also need a quick check that nothing else in the file still refers to myParent or doc1.